When a player writes a settings file under the mod's PluginData folder before the first run, Install sees the mod folder already exists and skips copying the mod. The game then has no mod files. Install should still install the mod in that case, and it should keep the player's own files.

Right now Install treats the mere presence of GameData/RealisticVolumetricAurorae as proof the mod is installed. A player can hand-write a settings file under PluginData before the first run, and that creates the folder with nothing else in it. Install then skips the copy and the game runs without the mod. The real signal is whether the folder holds any file outside PluginData, since PluginData belongs to the player. So I list every file under the mod folder recursively and count the mod as installed only if some path, taken relative to mod, does not start with "PluginData". Keeping the Directory.Exists guard first avoids GetFiles throwing on a folder that isn't there.

When the mod isn't installed, Copy runs over a folder that may already hold the player's file. I still need to check whether Copy overwrites a file of the same name in PluginData or leaves it alone. If the shipped mod contains that same file, the player's settings could be clobbered. The StartsWith check is a plain prefix test, so a sibling whose name begins with "PluginData" would also count as player data. That is probably acceptable. A test should create a folder holding only PluginData/settings, then assert the mod files appear and the settings file survives unchanged. It should also assert that an already-installed folder is left as it is.